Loading a saved engine does nothing today: decoding stored engine data leaves the engine empty. When saved data is decoded, I want the engine to end up with one entity per stored entity, under the same name, carrying a component of each stored type with its stored values. This has to work when components refer to other entities. It also has to work for components that every GameObject already has, or that Unity adds on its own. Entries with no usable type should be ignored rather than breaking the load. Without this, saved engine state cannot be restored.

Right now `decodeEngine` and `reset` have empty bodies, and the constructor only stores the `CodecManager`. So decoding reads nothing and builds nothing. The JSON codec's GameObject overload is about to create an `Engine` over the given transform, call `reset`, call `decodeEngine`, and dispatch the result, so this decoder has to do the real work. The data arrives as a string that can contain escaped quotes. I unescape those and parse the text with `JsonMapper` into `encodedJson`. Then I walk the "entities" array and, for each item, create a new GameObject named from its "name" and add its transform to the engine.

I fill components in two passes. The first pass creates every entity and its components and records each component beside its encoded data in parallel arrays. The second pass hands each pair to `codecManager.decodeIntoComponent`. Filling a component while entities are still being created would probably leave references to later entities unresolved, so only the second pass fills values. `reset` recreates both arrays, and the constructor calls it, so a fresh decoder starts with valid arrays. Some components already exist on a new GameObject: the Transform always does, and RequireComponent adds others. For these I reuse the existing component, but only once. If the same type appears again in the data, I add a new one instead. If `AddComponent` returns nothing, I skip that entry. Items that are null, have no "type", or name a type that is not a Component are skipped. Type names are looked up with `Type.GetType` first, then in every loaded assembly, because game types may not live where `GetType` looks. Once decoding is done, I assign the engine's `entityParent` to itself so the engine picks up its new children.

A test should round-trip an engine and check entity names, component types and their values. It should check that a Transform entry fills the existing Transform rather than adding a new one. It should check that two entries of the same type give two components. It should check that null entries and untyped entries are skipped. And it should check that a reference from one entity to a later one resolves correctly.